In the WMS service, generating the per-button log entries in the branch where arrHzAll[0,0] is not "1" calls the wrong method: the generator is looked up by the Hz name instead of the button name, so the wrong result or none comes back. Failures while writing those entries to the log table are also never reported. The right generator should be invoked and its write outcome returned to the caller.

In both loops, with and without the language split, the code builds lstButtonParam from arrHzPara and then calls InvokeMethod(strHzName, ...). It then formats result[1] with strHzName and strLanguageId. The comment describes result as the method name followed by per-language format strings. The method to call should be chosen by the button, so I'll pass strButtonName to InvokeMethod in both places. strHzName stays as the first format argument, because it is the name written into the log text and not the method being called. I'm keeping that difference on purpose rather than renaming everything to one variable.

After that, ExecSQLS(lstHzResult.ToArray(), WarehouseCode) returns strLogResult, but the value is dropped, so a failed insert looks like success. I'll copy strLogResult[0] and [1] into strError so the caller sees the status and message. This assumes strError has at least two slots, which I should confirm where it is declared. A test should check that the button's method is the one invoked, and that an error from ExecSQLS shows up in strError.